Today only the bench mode's acoustic response gives its impulse response and energy-time curve a time window, and only the bench mode smooths its deviation meter. The stand-alone acoustic response measurement has no taper, window type, auto-start or octave smoothing settings, so these results come out ungated and unsmoothed. The fix should give every chirp measurement's settings the same time-window, taper and smoothing options, with the same running-state rules. Both kinds of acoustic response should then build these three results from their own settings. Users expect the two kinds to behave the same way.

Right now the window settings live only on BenchChirpSettingsKind. These are TaperType, StartTaperWidth, EndTaperWidth, TimeWindowType, TimeWindowAutoStart and OctaveSmoothing, plus the transient TaperActive and StartTimeActive flags and the UpdateActive wiring that keeps those flags current. TimeWindowActive, TimeWindowStart and TimeWindowEnd already sit on ChirpBaseSettingsKind. The bench measurement's CreateResult has three branches for ImpulseResponseWithWindow, EnergyTimeCurve and DeviationMeter, each reading ContextRecord.AcousticResponseSettings. AcousticResponseMeasurement has no such branches, so its results for these types probably go through the base factory without any window.

I'll move the six settings, the two transient flags and their ValueChanged handlers down into ChirpBaseSettingsKind, keeping the same names and defaults. The rules stay as they are. TaperActive is TimeWindowActive and a window type other than Rectangular. StartTimeActive is TimeWindowActive and auto-start off. The doc comment about gating goes with the settings.

For the results I don't want to copy the three branches into a second class. They already carry a warning that the two ten-argument lists must change together. I'll put one static helper on AcousticResponseMeasurement that takes a ChirpBaseSettingsKind and returns null for any other result type. The measurement's own override will then fall back to base.CreateResult with ??. The bench measurement keeps its earlier branches, such as BitsResult, and calls the same helper in its final else with AcousticResponseSettings. I could have moved the logic into a common base class, but the bench measurement doesn't derive from the acoustic one. A static helper that takes the settings explicitly fits both callers.

A few things need checking. ContextRecord on the acoustic measurement has to be a ChirpBaseMeasurementKind with a Settings property, since the cast throws otherwise. Moving the settings into the base class also gives continuous sweeps and other chirp measurements these state variables, so I need to look at serialized state and UI bindings that used the bench type. Tests should pin down three things. Both measurement types should return ImpulseResponseWithWindowResult, TimeDomainGatedLinearResult and SmoothedDeviationResult carrying their own settings' values. Other result types should still come from the base factory. TaperActive and StartTimeActive should update when TimeWindowActive, TimeWindowType or TimeWindowAutoStart change.